The sortable list's column cache is checked in several places: ApplySort and Sort each test whether the columns already come from records before asking for them. The rule should live in one place, so every caller gets the same cached, record-built columns and stays consistent.

Today ApplySort and Sort both refresh propColl only when it is null or when propCollFromRecords is false. Otherwise they reuse what they already have. While the list is empty, only Id and Name are offered. Keeping this guard in each caller duplicates the caching rule, and anything that calls GetItemProperties directly never gets the benefit. I want GetItemProperties itself to hold on to the columns once they are built from records. Then both sort methods can simply assign its result to propColl every time, and the comment in ApplySort should say where the caching now lives.

I need to check that GetItemProperties really returns the cached collection when propCollFromRecords is set, and rebuilds it while the list is empty, so Id and Name still work before records arrive. A test should sort an empty list by Id, then add records and sort by a record-derived column. It should also confirm that repeated sorts reuse the same descriptors rather than rebuilding them.